The design palette is missing several brand colours that other parts of the config manager now need. These include a mid gray, a light tint of dark blue, a dark gray, a red and its light tint, plus colours for error and OK states. Without them, the layout and icon code cannot stay on the corporate palette.

Right now IxdalinColors holds only IxdalinWhite. IxdalinColors2 holds the blue and light-gray tints, ending with IxdalinLightGrayW75. The layout code I'm extending wants new icon colour properties. IconColorDefault should map to a dark gray and IconColorRed to a red. The palette has neither, so I'll define them here. That's better than scattering Color.FromArgb literals through the layout class. I'll add IxdalinGray25 to the first class. The rest go in IxdalinColors2 beside the existing tints: IxdalinDarkBlueW75, IxdalinDarkGray, IxdalinRed, IxdalinRedW75 and IxdalinLightGreen_OK.

For the error colour, I'll make IxdalinRed_Error an alias of IxdalinRed rather than repeat the same RGB values. That way the two can't drift apart. All of these are static readonly fields, so initialisation order matters. IxdalinRed comes before IxdalinRed_Error in the class, so the alias picks up the real value and not an empty Color. A small test should check that IxdalinRed_Error equals IxdalinRed and that the RGB values are what I intend. Any callers of these colours elsewhere probably still need a look.